The array-type dialog in AutoDeclare has two methods that are hard to read because of their local names. The method that fills the text boxes from an existing array type uses locals called text through text7. The method that rebuilds the result string tracks missing input with a bare flag. A reader has to trace every assignment to learn which value belongs to which box and what the flag means. I want the locals to carry meaningful names so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

Right now the loading code declares seven strings, text through text7, each starting as string.Empty. It fills them from arrayType.Dimensions[0..2].LowerBorder and UpperBorder, guarded by the Dimensions.Length checks and null checks, and fills the last one from arrayType.Base. Only after all seven are read does it assign them to _dim0FromTextBox through _baseTypeTextBox. The comment there explains why: an exception during reading leaves every field unchanged. Nothing in the names tells you that text3 is the lower border of dimension 1, so each assignment has to be matched against its text box by hand.

The plan is to name each local after the text box it feeds: dim0From, dim0To, dim1From, dim1To, dim2From, dim2To and baseType. That mirrors _dim0FromTextBox and the rest exactly, so a wrong pairing would stand out at the point of assignment. I considered assigning the text boxes directly and dropping the locals. That would break the read-everything-first guarantee the comment describes, and it would change when TextChanged fires relative to a possible exception. So the locals stay and only their names change.

In the result-building method, flag is set to true wherever a required field is empty. At each of those points the code sets the error provider and appends a "?" placeholder, and at the end it drives _okButton.Enabled = !flag. The comment near the end already says OK is enabled only when no placeholder was written. The name isIncomplete says that directly, and the final line then reads naturally as enabling OK when the input is not incomplete. I want a name that states the true case and isn't negated, so that !isIncomplete stays a single negation. A positive name like isComplete would flip every assignment and invite mistakes.

Edge cases matter only to confirm I don't disturb them. Dimension 1 is written when any field of dimension 1 or 2 has text, and dimension 2 has its own condition. Missing borders stay empty. Base type is required. None of that logic is touched. The catch block and the early part of the loading method also stay as they are. The rename is purely local, so no other member or file refers to these names. The placeholder strings "?", ", ?" and "..?" and the Strings resource messages stay identical.

Because the change is mechanical, the main risk is a typo that sends a value to the wrong box. I'll check each of the seven assignments so that each dimN-From/To local lands on its matching text box, and baseType lands on _baseTypeTextBox. I'll also check that every former write to flag now writes isIncomplete, with none left behind. The compiler catches any leftover reference, since the old names cease to exist.

A test should load an array type with three dimensions, each with distinct lower and upper borders, plus a base type. It should then check that each text box shows its own border and not a neighbour's. A second test should load a one-dimensional array with a null upper border and check that the box stays empty and OK is disabled. A third should fill every required field and check that OK becomes enabled and _resultTextBox shows no "?".